The tests for the component database manager dialog leave three behaviours unchecked. When a group is selected after a component, the detail picture should show the group's own image, which is none for a group without a picture, and not the previous component's image. When the current database is switched while the grid holds unsaved edits, the user should be offered a save, and answering Yes should write those edits to the database being left. Adding a column whose field name the table already has should add nothing and keep the existing display name. These need pinning down so regressions show up.

The database test currently works through the whole scenario in one form callback passed to Ui.Run. It checks the manufacturer and web address, the grid row count and the component image for Brick, then filters the tree, commits the second entry in comboBoxCurrentDatabase, checks that Beam appears and closes. Nothing edits the grid before the switch, so no prompt can appear, and no step ever selects a group after a component. The detail image box could keep showing Brick's picture when Masonry is selected and the test would still pass.

For the picture case, I add a selection of Masonry right after the Brick assertions and assert that imageBoxDetailImage.Image is null. This depends on the test host's image store. Group images now come from the group's Picture and the folder of the path key on it or its nearest ancestor, not a file named after the group id. Masonry presumably has no picture in the fixture, so null is the correct expectation. A null check is better than comparing against Brick's image because it shows that the box is cleared, not only changed.

The database switch needs the callback split in two. Committing the combo with a pending edit should open a confirmation, and Ui.Run already accepts a sequence of steps, so I use one form step, then Ui.Answer(DialogResult.Yes), then a second form step. The first step enters edit mode with EditMode, selects Block, types "7" into the ID column of the grid's new row, and commits the combo. The second step checks that Beam is present and clicks buttonClose. After the dialog closes I keep the existing SelectedDatabase assertion and query the original file with Scalar for SELECT ID FROM Block_100002, expecting 7L. This proves the edit reached the old database and was not lost. Block_100002 is presumably empty beforehand, so the single scalar is unambiguous. Scalar probably returns the value widened to long, which is why the expectation is 7L even though the column is DBTYPE_I4. That still needs a look if the assertion fails on type.

For columns, the test already adds a column and sets its display name to "Size". I insert another AddColumn step whose dialog picks field type index 3 and enters WIDTH as the field name with the display name "Breite", then clicks buttonOK. A name the table already has should add no second column and leave "Size" in place.

The assertions for this live in the form step that follows. I need to check that it still expects the original column count and display names, so that a silent rename to "Breite" or a duplicated WIDTH column fails the test. Nothing in the production code changes here; only the scenarios and expectations grow.